The progress bar code keeps the fill fraction in a local called `additionalScore`, in both the restore path and the per-frame animation. The value is the target fill ratio (score over max score), not extra score, so the name misleads anyone reading or changing the animation. Rename it so the name matches what the value means. Behaviour must stay exactly the same.

In two places the control computes `Score.GetValue() / MaxScore.GetValue()` into a local named `additionalScore`. On restore it is assigned straight to `ProgressValue.fillAmount`. In the update loop it is the value the fill grows toward at 0.3 per second, and the fill is clamped to it once it would pass it. In both places the value is the fraction the bar should end at. "Additional score" suggests a delta added to the score, which the code never uses it as. That is confusing next to `AppendScore(0)`, which really does add score. I'll call it `fillTarget`, because the value is used only as the target for the fill.

This is a pure local rename. The expression, the `!=` check, the `>` clamp and the call to `RefreshStarsColor` with `fillAmount * MaxScore.GetValue()` all stay as they are. Both locals are scoped inside their own methods, so nothing outside them refers to these names. No tests are needed beyond confirming the code still compiles and the fill animates as before.